When a stream message arrives with no image or an empty image, the stream coroutine never switches to Unity's main thread. Anything later in that iteration that touches Unity objects can then fail or act unpredictably. Every non-null stream message should be handled on the main thread, whatever its image contents.

Today the coroutine parses `streamData.Token` on the Ninja background thread. It yields `Ninja.JumpToUnity` only inside the branch where `streamData.Image` is non-null and non-empty, just before `streamData.Image.ToByteArray()`. A separate jump sits in the else branch that logs "GrpcStreamProcedure streamData NULL" and clears `isShowingScreen`. So a message with an empty image skips the switch entirely. Whatever runs after the image block in that iteration probably touches the texture or other Unity state, and it may then run off the main thread. I still need to check the lines between the two branches to confirm this.

My fix is to jump to Unity once, right after the token parse and before the image check. That covers every path through a non-null message. The separate jump in the else branch then looks redundant, so I drop it. If that else actually belongs to the outer null check rather than the image check, the null path now stays on the background thread. That is probably acceptable, because it only calls `Debug.LogError` and sets a plain bool, but I want to confirm which `if` it pairs with and that nothing in that path needs the main thread. A test should feed an empty-image message and a null message, and check that the empty-image case does its follow-up work on the main thread and that the null case still logs and clears `isShowingScreen`.